The HP bar handling in CombatSceneOverlayMenu has needless clutter. A team id goes around as a float and is cast back to int for the comparison, and a bool is compared against false. The behaviour should stay exactly the same, but the code should be easier to read and less error-prone.

Right now UpdateMyHpImage and UpdateEnemyHpImage cast the Team enum to float and pass it to UpdateHpImage. UpdateHpImage takes a float teamId and casts it back with (int)teamId to compare against (int)Team.TEAM_PLAYER. A comment explains that the float only matches the signature. The round trip does no harm, since small integral enum values survive it, but it hides intent. Taking an int removes both casts and the comment. In updateHpPercent, "withTween != false" is just "withTween", so I simplify the condition with no change in logic.

The float form probably exists because a tween callback that passes a float value gets wired to these helpers. The two wrappers still take a single float value, so whatever calls them by method name should be unaffected, but I still need to check that nothing binds to UpdateHpImage directly by name. A quick check should confirm that player and opponent fill amounts still go to the right images.